The per-turn prop state in the Role class, the `arrayHHProp` array, is read and written everywhere through bare index numbers: 0, 1, 5, 6, 7, 8 and 9. Nobody can tell from reading the code that slot 6 is the tortoise card or slot 9 the turn-around card. A mismatched number between the Role logic and the card-use code in yindong would fail silently. I want each slot to be named, and I want the Role methods and the yindong call sites to use those names, so the mapping is defined in one place. Game behaviour must stay exactly the same.

Right now `Role` keeps an array, `arrayHHProp`, that is walked from 0 to 9 every turn. A switch on the index dispatches to the card handlers. Slot 6 calls `wuguiKa()` and is not decremented in the switch. Slots 5, 7, 8, 9, 1 and 0 call `shenxingKa`, `wubuKa`, `zhangjiaKa`, `zhuanxiangKa`, `chafengKa` and `baoxianka`, and the loop then decrements the slot. Each handler writes its own slot back using the same literal number. `fuchouKa` sets slot 6 to 3 and records `WuguiRounds`, for either itself or a random `irole[ran]`. In yindong, the card-use branches write 1, 3 or 6 into these slots by literal index as well.

The need is readability and consistency. The same number appears in three places for each card: the switch case, the handler's self-assignment and the external activation. Nothing ties them together. Slots 2, 3 and 4 have no case, which is easy to miss. The separate `arrayLProp` indices used in yindong (11, 12, 13, 14, 2, 1, 4) belong to a different array with a different layout. Mixing the two numbering schemes up is a real risk, so naming the `arrayHHProp` slots helps there too.

I'll add integer constants on `Role`, one per card: `PROP_baoxian` = 0, `PROP_chafeng` = 1, `PROP_shenxing` = 5, `PROP_wugui` = 6, `PROP_wubu` = 7, `PROP_zhangjia` = 8 and `PROP_zhuanxiang` = 9. They have to be `const` so they are valid C# case labels. An enum would read nicely, but every use would need an int cast, both for indexing and in `case` labels when switching on the loop's int. That is noise across two files. Plain consts keep the indexing syntax identical. I won't rename `arrayLProp` indices in this pass, since that would be a separate mapping with its own risks.

Values must match the old literals exactly, or the switch will dispatch the wrong handler. The special handling of `wuguiKa` with no decrement must stay as it is. The loop bound of 10 and the size of the array stay unchanged. The empty slots 2, 3 and 4 simply get no constant. Outside `Role`, yindong references the constants as `Role.PROP_*`. I need to replace every `arrayHHProp` literal index there. That covers the shenxing, wubu, zhangjia, wugui (both branches), zhuanxiang, chafeng and baoxian activations, plus the later baoxian auto-use near the `id < 10000` check. I should also grep the rest of the project for any other `arrayHHProp[` with a numeric index, probably in save/load or UI code, and convert those too.

Since this is a pure rename, a test should pin the constant values: 0, 1, 5, 6, 7, 8 and 9. It should also confirm that each card still behaves the same after activation. Setting `PROP_shenxing` should double `yindong.run` on the next tick. `PROP_wubu` should set run to 5. `PROP_baoxian` and `PROP_zhangjia` at values below 6 should set `isBaoxian` and `isDoubleMoney`. The wugui slot should only decrement when `WuguiRounds` differs from `yindong.Rounds`.